The user view list in user management still filters on the old home-module tab styles (MyTasks, Messages, Announcements). Now that homepage tabs use the new style set, the temporary search-and-report tabs show up there instead. They should be hidden so admins see only real views.

The UserViewList action loads the user's details. It keeps each UserView whose HomepageTab.TabStyle is none of MyTasks, Messages or Announcements, then sorts by HomepageTabID. The HomepageTab.TabStyles values are being moved across the codebase to a new set: Standard, MobileApp, Report, TempReport, TempCDReport, TempActivityReport and others. I still need to check whether the three old names exist in that set. Either way, they no longer pick out the tabs that should be kept out of this list. The tabs that should be hidden are the temporary report tabs. Another controller sets ViewBag.isSearchAndReports for exactly TempReport, TempCDReport and TempActivityReport, and SaveAsTab now defaults new tabs to TempReport.

So I will exclude that same trio and leave the ordering and the partial view unchanged. The permanent Report style stays visible, since it is a real view. A test should give a user one Standard view and one TempReport view, and check that only the Standard one comes back, ordered by HomepageTabID.